The trace model tests are muddled. One test checks the plotting helper's decimation through the charting library's point type, which ties model tests to UI plotting code. The rejection test uses a plain non-trace file. It should instead cover the more telling edge case: a file with a valid trace header but no data rows.

Right now the load test reads a trace and checks the centre string and the log-scale values. It then passes those values through TraceHelper.DecimateTraceData with a limit of 800, casts the result to OxyPlot's DataPoint and compares the Y values back to the input. With only five samples that is probably a pass-through. It tests the helper, not TraceModel, and it is the only reason this file needs the LandaNia.Core.Helpers and OxyPlot usings. I'll drop that assertion and both usings. The remaining checks already pin down what the model parses. Any decimation coverage belongs with the helper's own tests, if it is wanted at all, and that still needs a look.

In the rejection test, "plain,text" is probably refused before any trace parsing starts, so it adds little. The first case already covers data without a #TRACE header. The useful counterpart is a #TRACE header with a Label line and no data rows. GenerateTraceDataFromFile should return false for that rather than report an empty trace as success. The test should assert false for both halves: data without a header, and a header without data.